The search-location dropdown in the WebLinkControls search control misbehaves when the control is placed inside a naming container such as a master page, user control or repeater. Opening the dropdown never sets aria-hidden to false on the list. Picking a location doesn't update the hidden field that posts back the selection. The default "current folder" selection isn't applied on load. The aria-activedescendant attribute isn't maintained either. The emitted script should find the rendered elements wherever the control is hosted, so that selection and accessibility attributes work everywhere, not only when the control sits at page level.

The control builds its client-side script as one concatenated string, and that script refers to server controls through jQuery id selectors. The container toggle in ShowDropDown already uses SearchLocationDropDownContainer.ClientID. The other selectors use the server-side ID property. These are the ones for SearchLocationDropDown in ShowDropDown and SetSearchLocation, and for SearchLocationHidden when reading and writing the selected index. The default-selection block appended to selectDeselectJS, which forces the value to the CurrentFolder index on every load, also uses ID.

ID is only the short name given in markup. ASP.NET renders the id attribute from ClientID, and in a naming container that usually carries a prefix from the parent controls. So a selector like '#SearchLocationHidden' matches nothing. `$(...)[0]` is then undefined, and reading `.value` throws, which probably stops the rest of the ready handler too. The aria-hidden update on the dropdown fails without error because the jQuery set is empty. The aria-activedescendant updates are never reached, because the hidden-field access before them throws first. At page level ClientID and ID happen to match, which is why this can look fine in simple pages. The mix of ClientID and ID in one script is itself the clue: the container toggle works and everything beside it doesn't.

The fix is to use ClientID for every server-control selector in this script, matching the container selector. I could instead set ClientIDMode to Static on these controls. That would break again the moment two instances sit on one page, and it changes markup that other code may depend on. Using ClientID keeps the script correct whatever id the framework produces. I also need to make sure this script is built late enough that ClientID reflects the final control tree. Reading ClientID before the control is added to its parent would give an incomplete value, so the place where selectDeselectJS is assembled needs a look.

The ids the script reads back from the DOM, such as `$(sel).attr('id')` on the option elements, come from rendered markup, not server properties, so they stay as they are. window.opts is a global, which likely still collides if two instances share a page. That is a separate issue from the selector mismatch and I'll leave it alone here. I should also check whether any other script or CSS in the project hard-codes these short ids.

A test should render the control inside a naming container and assert the emitted script. The selectors for the hidden field and dropdown must contain the full ClientID, prefix included, and the bare ID must not appear as a selector. A browser-level check should open the dropdown and pick an option. It should then confirm three things: the hidden field holds the option's index, aria-checked is true on the chosen option, and the dropdown's aria-activedescendant matches that option's id. On a fresh load the CurrentFolder option should be selected.